Opening a file that is not in the expected format, or is too short, can throw while the format or password check is still reading the header. Early-return paths also leave the file open. A bad or truncated file should simply be reported as not valid, and the handle should be released.

Right now `isFileFormat(FileStream)` always calls `ReadInt32(fs, 0)`. On a file shorter than four bytes that read probably fails instead of just not matching `_stamp`. `isPasswordOK` compares eight positions of `bytes` against `crypto`, and if fewer bytes come back, `bytes[x]` goes out of range. The string overload of `isFileFormat` opens a `FileStream` and returns without closing it. The info routine also returns early when `isDb` or `isPassword` is false and never closes `fs`, so the file stays locked.

I keep the fixes small. A length check before the stamp read makes a short file read as format 0, which fails the comparison. A bounds check in the comparison loop treats missing bytes as a mismatch. I add explicit `Close` calls on each early exit instead of reworking everything into `using` blocks. The sibling class has the same code and needs the same treatment. Tests should cover a zero-byte and a three-byte file, a header that is cut off, and reopening the file for writing after a rejected check.